The item set-option panel shows the set bonus lines and the set-part icons for an item, including costumes. The code behind it is hard to read and review because its locals carry meaningless names such as num, num2, num3, flag and empty. Nothing can tell the equip slot, the option row, the icon slot and the equip-kind position apart. I'd like the locals in both refresh paths and in the option-stat text builder to have names that say what they hold. The panel must behave exactly as it does today, so future fixes to this screen are easier to make and to check.

Both refresh paths in UI_ItemSetOption do the same work. One reads the worn set pieces from GameItem.instance.GetSetItemInfos, and the other uses findlistSetItems_. Each walks the set-option dictionary from TableManager to fill and colour the bonus rows. It then walks the first entry's list_equip_types backwards to light the part icons "_on" or "_off". For costumes, each base kind is mapped to its costume kind before the comparison. The logic is readable with the comments, but the variables are not. Names like num, num2, num3 and num4 hold four different concepts, and the same name means different things in the two methods. In one method num is the equip slot number, and in the other it is the option row counter.

So the whole job is naming. The first value holds either the character's EquipNum or, for costumes, UI_CharManagement.costume_quick_equip, so I'm calling it equipNum. The counter that advances once per dictionary entry and indexes listSetOption becomes optionIndex. The downward counter into listSetParts becomes partIndex, and the loop variable into list becomes kindIndex. The boolean set when a worn piece matches the kind becomes isWorn. In SetOptionStat, the string named empty is actually the formatted value or percentage, so it becomes valueText. The trailing loops that hide every option row and every part icon only need a plain i.

I considered going further and folding the two near-identical refresh bodies into one helper that takes the worn-kind list. The duplication clearly invites that. But it changes structure, and it would make this hard to review as a no-behaviour-change step. Keeping it a pure rename means the two methods can be compared line for line afterwards, and any later merge can be judged separately. The existing comments say some bounds don't hold for every table: listSetOption can be indexed past its end, partIndex can go below zero, and there is a check that never skips. These are real problems. I'm leaving them for a focused fix so a behaviour change doesn't hide inside a rename. The comment that names the old variable has to be updated so it refers to partIndex.

The edge case I have to watch is C# scoping. Reusing i for the hide loops only works if no enclosing scope already declares an i. In the first method, the if branch has its own for loop over listSetParts with i. The hide loops come after that branch returns, so they sit in a sibling scope, which is legal. In the second method the early loop uses j, and the inner comparison loops also use j within their own blocks. I still need to confirm that neither method declares an i at method level above these loops, or the compiler will reject the shadowing. The foreach variable item and the outer list are untouched.

No other file should need changes. All the renamed names are locals, and the method signatures, fields and sprite-name strings stay as they are.

A test or a manual check should confirm the panel is unchanged. For a set item with some pieces worn, each active bonus row should show the same text from IDS_SetOption_Desc. A rate stat should still render as a value times 0.01 followed by "%". Rows should get the same active or inactive colour depending on whether the key is at most the worn count. Part icons should fill from the last slot with the same "item_set_bg_0" sprite suffixes, for both a normal item and a costume. A non-set item should still hide all rows and icons and show notSetOption.